On the CSV形式決算書引用設定 (CSV statement mapping) screen, pressing F9 (ﾌﾟﾚﾋﾞｭｰ) should show a preview of the mapping. Today that preview has nothing to print it: no report edit exists for "ZaiKsCSVKessanshoMappingOutputEdit". Users need a printable list that shows the fiscal year and then, statement by statement, each line's code and name with the e-Tax account it maps to (input number, name and code). That lets them check the mapping before they rely on it for e-Tax output. A test should cover this.

The mapping screen (mnuKsCSVKessanshoMappingInput) asks for the report "ZaiKsCSVKessanshoMappingOutputEdit" on F9 and passes it a ZaiKsCSVKessanshoMappingOutputResultData. No edit produces that report yet. I am going to write it on Fw.Report.ZaiFwPlainOutputEdit, the plain page that other edits already use, and not build a dedicated layout. The data already carries everything needed. The header comes from the From/To era date fields, and the detail rows come from MappingOutputData.C_ZaiCSVKessanshoMappingOutput with the columns HyoKbn, KamokuCode, KamokuName, InputCode, eTaxKamokuName and eTaxCode. The name should be indented by the row's Indent, the same way the sibling statement edit indents. Indent can be DBNull, so I leave those rows unindented. Levels below 2 are clamped to zero indent so Space never gets a negative count.

In the test, the client takes system 0 for the run. The fixture's office 0001 has some other KamokuTaikeiID, so I will save the current value and set it to 0. The preview runs through BMenuJob with behindCheck, pressing F9, and I capture the output with Printed.Reports. I put the original KamokuTaikeiID back in a Finally block so a failing run cannot leave the shared database changed for other tests.

The test checks that the job reports no errors and that exactly one report is printed. It checks that the report carries the title label. It also checks that one row holds, in order, 貸借対照表, 135, 売掛金, input number 10 003, e-Tax 売掛金 and 10A01030. That last check ties the seeded standard mapping for 売掛金 to the preview output. I use a regex so the check does not depend on the exact control-dump prefixes between fields.